The skybox manager records which skybox was last requested and whether it is blending in, but nothing reads that state. The look is left to the renderer. The class should stop holding state it does not use, so it no longer suggests it is the source of truth for the sky.

Today CSkyboxManager has two hidden public fields, CurrentSkybox and BlendingIn, plus a private CGame reference. SetSkybox writes the requested texture into CurrentSkybox and sets BlendingIn to the opposite of immediate. Initialize stores the game. None of that feeds back into rendering, because the renderer owns the look. The fields are public, so before deleting them I need to check that no other code reads CurrentSkybox or BlendingIn. If something does, it would break at compile time, which is a clear signal.

I keep the public surface of the class: StartSkybox, Initialize, PostInitialize and SetSkybox. That way skybox triggers and game setup still call the same methods with the same arguments. Whatever PostInitialize does now stays as it is. I reword the summary so it no longer says the class "keeps" the skybox. CAmbienceManager has the same leftover current-state fields and gets the same treatment, so both managers stay consistent. A test only needs to confirm that SetSkybox, with immediate true or false, runs without error.